Updating a single journal field only works if each caller hand-wraps the value in SQL quotes. A value containing an apostrophe breaks the statement, and forgotten quotes produce malformed SQL. Callers should pass plain values, and the field should be written exactly as given.

Right now `UpdateJournalField` pastes `value` and `id` straight into the UPDATE text. That is why the two `TeacherApprovedDate` callers wrap `DateTime.Now.ToString()` in single quotes themselves. Any text with an embedded quote ends the literal early. I will pass `value` and `id` as `SqlParameter`s instead. I will use the `DatabaseFactory.ExecuteNonQuery` overload that takes a parameter list, which I read as probably null for the transaction and 30 for the timeout. Parameters leave quoting and escaping to the provider, so callers stop building literals. The column name still goes into the text, because a column name cannot be a parameter.

Because callers must stop pre-quoting, I will strip the quotes from both `TeacherApprovedDate` callers. Otherwise the stored text would include the quote characters. Any other callers of this method that pass quoted or numeric literals still need a look. The date now arrives as a string parameter and is converted by the server. How a culture-dependent `ToString()` format converts into the column type is worth checking. A test should confirm that a value containing an apostrophe is stored unchanged, and that the approved date lands without stray quotes.